The guild fight token quick-buy needs to behave correctly and be covered by a test. Tokens should only be for sale while the guild fight is in its preparation phase. Otherwise the player should get the "not preparing" tip and no purchase window. During preparation a player should be able to buy up to their VIP daily allowance, paid in diamonds. Once the allowance is used up, the player should get the "quick buy max" message instead of the purchase window. Without this, players may buy tokens at the wrong time or past their limit.

The quick-buy entry point is QCommon.CheckBuyType with QUICKLY_BUY_GUILD_TOKEN. It has to gate on QGuildFightData.Instance.GuildFightState. The fight starts in state 1, which is PREPARE_FOR_NORMAL_BATTLE in GuildFightInfo. Tokens are sold in state 2. In any other state the player should see the Not_guildFight_Prepare tip and UI_GuildFightBuyToken must not open. In state 2 the window opens, and its BtnBuy spends diamonds at the QuickBuyCfg TokenPrice. On success the server reply raises QYPlayerInfoData.Instance.DailyBuyGuildFightToken. When that count reaches the VipCfg allowance, the entry point should show QUICK_BUY_MAX with %1 replaced by the token's display name, and the window should stay closed. I still need to check whether the current code compares the count against the right VipCfg field and whether it actually checks the state.

For the test I want one scenario that covers the whole life cycle rather than separate pieces. Sign in as a dedicated "guildfighter" account. Confirm the refusal in the starting state, then force the state to 2 by hand. Changing the shared singleton means the test must put it back to the prepare state in a finally block, or later tests will inherit state 2. The VIP 0 row sells 2 tokens a day, so the loop buys twice. After each purchase it polls the counter for up to 10 seconds, because the purchase is asynchronous. Then it asserts the exact count so a double increment would also fail.

After the second purchase I let a frame run and check that the window has closed. Then one more CheckBuyType call should yield the max message and no window. That pins down the off-by-one at the limit. If I used the count to decide the state, a third purchase would slip through, so the assertion at exactly the limit matters. Other files likely need fixes in the gating logic itself. The test only drives it through the public entry point and the visible UI.